The battlefield faction-change handler uses a misspelled flag name, `battlefeldFound`, and a vague loop variable, `cbObj`. This makes the lookup harder to read and search. The names should be spelled correctly and say what they hold, with behaviour left exactly as it is.

The handler reads `factionId` from the incoming object. It walks `ItemsDict`, and when an entry's `id` equals `battlefieldId` it sets that entry's `factionid` and breaks. If nothing matches, it prints "ChangeSet : BattleField NOT FOUND ERROR !!". The logic is fine. The trouble is naming: `battlefeldFound` is a typo, and `cbObj` looks like a leftover from some other handler. Both slow down anyone reading or grepping for the battlefield code.

I am renaming the flag to `battlefieldFound` and the loop variable to `battleField`. I am not restructuring the loop, for example into a direct dictionary lookup by key. That would quietly change behaviour if the dictionary key and the entry's `id` can ever differ, so it belongs in a separate change. Both names are local, so nothing outside this method should need updating. The console message text stays untouched. Existing tests should still pass: a matching id updates `factionid`, and an unknown id prints the not-found message and changes nothing.